After a document is saved, the code builds the document properties under an unclear local name, `efr`, which makes it hard to tell what the variable holds. The local should get a descriptive name so the save path reads clearly. Behaviour must not change.

After the save result comes back and the information message box is shown, this code builds an `EspisDocumentProperty` from the result's document and file identifiers. It passes that object to `WordSvcHelper.UpdateProps` and sets `labelCJ.Label` on `Ribbon1` from its `DokumentCJ`. The local is named `efr`, and it is unclear what that stands for, so a reader has to look at the type to know what it holds. The same kind of cleanup is going on in several other files, such as `gatESmtpAddress`, `validFlag` and `showDialog`, so I am treating this as part of one naming pass.

I am naming it `documentProperty` after its type rather than after a field such as `DokumentCJ`, because the object holds more than the reference number. This is only a rename of a local, so all three uses in the block have to change together. The null-conditional reads from `result` and the `documentProperty?.DokumentCJ` access stay as they are. No new test is needed. The existing save flow should still build and should update the properties and the ribbon label exactly as before.